Across the GlobalObj partial class and ShopItemButton, presence checks on Unity objects are written with explicit casts: "(bool) x" in some places, "(bool)(UnityEngine.Object) x" in others. The casts add noise, the two styles are inconsistent, and they make simple null checks look like unusual conversions. The code should test Unity objects the way ordinary Unity code does, using the implicit truthiness of UnityEngine.Object directly. Behaviour must stay exactly the same, including for destroyed objects.

In this file the guards around SceneDefs.instance, the PointsEvent returned by ActivateItem, this.shop, this.lobby, menuPlankData.planksDownPrefab and handGO all wrap the reference in a (bool) cast. For a UnityEngine.Object, that cast calls the class's implicit bool operator. The operator returns false when the reference is null and also when the underlying native object has been destroyed. Writing "if ( pe )" calls the same operator, so dropping the cast produces the same compiled meaning. That is the one property I have to keep.

I avoid swapping these for "!= null" checks. Those would also go through Unity's overloaded equality and behave the same, but they would read differently from every other check in the codebase. The bare form is shorter, and it already matches the boolean-operator semantics the casts were calling. The double cast through UnityEngine.Object in the other GlobalObj partial files is just a noisier version of the same call. Since GlobalObj is split across several partial files and ShopItemButton uses the same pattern, I update all of them together so the style ends up consistent. This covers the negated forms too, such as "!this.shopShortcut", and compound conditions like "!b && buyButtonHighlight".

The one edge case is any variable that is not actually a UnityEngine.Object. For those, a bare "if ( x )" would not compile, or the old cast meant something else. Each touched variable is typed as a Unity component, GameObject, Transform, Renderer or SwarmItem-derived object, so the implicit operator applies. The compiler will flag any exception. No behaviour changes, so a test only needs to confirm these paths still skip work when the object is missing or destroyed. One example is CloseShop on a null lobby.